Under Mono, opening a model named on the command line does not work properly. Paths there use "/" as a separator, but the file-name and folder helpers only recognise "\" and ":". As a result, the window title and folder come out wrong, for example the whole path instead of "Two tanks.aro". Starting the program with a model file should show that model's name in the main window title on Mono, the same as on Windows.

GetFileNameOnly scans backwards from PathLen - 2 down to 0, looking for "\" or ":" and taking everything after it. On Mono a path like /tmp/CodeBaseOpen123/Two tanks.aro has neither character, so the loop finds no separator and the whole path comes back as the "name". The folder helper strips that name from FullPath, so it is left with an empty string and returns it. The title then shows the full path, and anything built from the folder is probably wrong. The fix is to treat "/" as a separator as well, both in the backward scan and in the single trailing-separator trim in the folder helper. Starting at PathLen - 2 still lets a trailing "/" on a folder path behave like the trailing "\" case. I prefer this small addition over switching to Path.GetFileName, which would change the documented "C:b.txt" and trailing-separator results.

A test should start the program under mono with a model path on its command line. It should then check that a window title ending in " - Two tanks.aro" appears, while the existing untitled start still works.